The comment above the HP bar sizing in DMonsterPrefab.Start says the size-2 bar starts at E_CASH_FIRE_SLIME1. The code actually compares against E_D_MONSTER_NORMALBIG. Anyone adding or reordering monster types would trust the wrong threshold, so the comment should name the real boundary.

In Start, nSpriteSize is 2 when ObjState.eMonsterType is at or above E_D_MONSTER_TYPE.E_D_MONSTER_NORMALBIG, and 1 otherwise. That value chooses between the "5_UI/MonsterHPUI1" and "5_UI/MonsterHPUI2" prefabs loaded through CreateOverlapPrefab. The comment above it names E_CASH_FIRE_SLIME1 as the cutoff, which the condition never mentions, so it misstates the behaviour. This is the same kind of stale-comment fix being made elsewhere, such as the sound offset comment in DCountDown3Go.

I change the comment to match the code, not the code to match the comment. The condition is what the game actually runs, and I have no reason to think NORMALBIG is the wrong boundary. The comparison is >=, so NORMALBIG itself gets the size-2 bar, and the comment's "onward" wording covers that. Behaviour does not change, so there is nothing new to test. Any check would only confirm that NORMALBIG and later types still pick MonsterHPUI2.